Several files still carry redundant qualifications: `global::Container` here, `global::ZDOVars`, fully spelled-out Jotunn manager names, a needless `(InputControl)` cast, an arithmetic literal and a throwaway local. They add noise and make the code harder to scan. Simplify these spots so behavior stays exactly the same and the code reads cleanly.

In CargoUpgrades the field declaration and both `GetComponent` calls, in Awake and in ApplySize, write `global::Container`. The `global::` prefix is only needed when something else in scope is also named Container. That could be a nested type, a member or a type in the enclosing namespace. I need to check that nothing in this namespace or class defines a Container, because otherwise the bare name would bind to the wrong type and quietly change which component gets fetched. If the name is unambiguous, plain `Container` resolves to the same game type and nothing changes at runtime. I prefer that to adding a using alias, because an alias just moves the noise to the top of the file.

The same cleanup applies in the related files. `ZDOVars` can drop its prefix. The RenderManager references can use a using for Jotunn.Managers, which probably needs a check or an addition. The InputState cast can go if overload resolution still picks the same method. `1.15f * 2f` can become `2.3f`. A test only has to show that behavior is unchanged. ApplySize should still give 2, 4 and 6 rows for tiers 0, 1 and 2, and the existing smoke checks should still pass.